The storage management screen in the UI still calls storage operations by their old action names. It also still imports the old dependency-injection container namespace. The shared action and query enums and the storage domain type have been renamed, and the container package now uses a plain `Unity` namespace, so this code no longer lines up with them.

This screen needs to use the current names for every storage operation it starts: connecting, disconnecting, importing a domain, force-removing a domain, and deciding when the Format option is shown. Each operation should behave as before, so the UI builds and sends the operations the backend now expects.

This model drives the storage screens through `Frontend.RunAction` and `Frontend.RunMultipleActions`. Its NFS import path runs in this order:
- It disconnects any existing `nfsConnection`.
- It connects a new `storage_server_connections` for the given path.
- It looks for an import domain there.
- It registers the first domain found with `VdsId = hostId`.

The file also has:
- a force-remove path that sends one `StorageDomainParametersBase` and ignores the result;
- an add path that always drops the connection afterwards, whatever the outcome;
- an edit dialog that shows `Format` only for export and ISO domains.

Each of these still uses the old identifiers: `DisconnectStorageServerConnection`, `ConnectStorageServerConnection`, `ReportDomain`, `DestroyStorageDomain` and `StorageDomainType.Export`. It also imports `Microsoft.Practices.Unity`.

The cause is a rename in shared code. The action enum now uses add/remove wording instead of connect/disconnect:
- `AddStorageServerConnection` and `RemoveStorageServerConnection` for the connection calls;
- `AddExistingNFSStorageDomain` in place of `ReportDomain`;
- `ForceRemoveStorageDomain` in place of `DestroyStorageDomain`.

The domain type is now `ImportExport` rather than `Export`. The container package is referenced as `Unity`. Sibling code has the same kind of renames:
- the iSCSI model now uses `DiscoverSendTargets` and `ConnectStorageToVds`;
- the host interface model now uses the `...ToVdsInterface` actions and `CommitNetworkChanges`;
- the CalvaRix helpers now use `RemoveStorageServerConnection` and `AddExistingSANStorageDomain`.

So this file just needs to be brought into line with them.

I could keep the old names alive as enum aliases, or fully qualify the container types instead of changing the import. Aliases would let old and new names mix across the code, which defeats the rename and makes it hard to grep what the backend actually receives. Fully qualifying the types gains nothing, because the host interface model already uses `Unity.IUnityContainer`. The plan is a plain substitution at each call site, leaving the parameter objects and control flow exactly as they are.

The edge cases are about keeping behaviour, not adding it:
- The `Format` rule must still be true for two types only, `ImportExport` and `ISO`. I need to keep the OR and not narrow it by accident.
- The disconnect after an add must stay fire-and-forget, so `returnValue` still reflects only the add steps, as the comment there says.
- Force remove must still go through `RunMultipleActions` with a single parameter and no result check.
- The NFS import still throws when no import domain exists under the path.
- The connection made during import should still be released on failure. I need to keep the existing success checks on `connectReturnValue` and `reportReturnValue` untouched.

Other places still need a look. Any remaining `Microsoft.Practices.Unity` references elsewhere in the project would break once the old package is gone, and so would any other uses of the old enum members. The compiler will list those.

Tests should pin down which action type each operation sends:
- disconnect and the post-add cleanup send `RemoveStorageServerConnection`;
- connect sends `AddStorageServerConnection`;
- import registration sends `AddExistingNFSStorageDomain`, and its parameter carries the host id;
- force remove sends `ForceRemoveStorageDomain` through the multiple-actions path.

A test should also check that `Format.IsAvailable` is true for `ImportExport` and ISO domains and false for data domains.